In the template CRUD component, deleting the last rows on the final page leaves the pager showing a page that no longer exists, with an empty table. The view should fall back to the last valid page. Uploads should also release the read stream they open when copying a file.

After a delete, the handler reloads data with CargarDatos but never touches paginaActual. If I am on the last page and remove every row there, TotalPaginas drops while paginaActual stays the same, so the table renders nothing and the pager points past the end. Once the reload is done I clamp paginaActual to TotalPaginas with Math.Min. That is simpler than recomputing the page from the deleted row's index, and it covers several deletions in a row. I should check whether TotalPaginas can ever be zero when the list empties, because then the page would drop to zero. GenericCrud gets the same clamp so both components behave alike.

The upload helper calls OpenReadStream and chains CopyToAsync onto it, and the stream it opens is never disposed. I am moving the read stream into its own await using variable, named lectura, so it closes the same way the FileStream does. The size limit stays ArchivosPermitidos.TamanoMaximo. The test should step to the second page and delete its rows. It should then expect "Página 1 de 1" and the first page's rows still listed.